Unique characters need end-to-end coverage, starting with the Thief. On Hard, where every feature is open from the start, her map marker should appear once gold goes over 100000. Her notice should name the city where she was seen. With the second admin upgrade bought, a city search should offer her first, as a unique level 5 Thief. Recruiting her should pay her salary, put her in the first lobby slot and remove her marker from the map. A related problem: taking a single city currently brings the Ranger, who should need two cities.

The unique-character markers come from EventUniqueCharManager. Each one depends on a game condition: gold held for the Thief, cities held for the Ranger. While checking the Ranger side, I find that TklEvent increments the static _captureCityCount whenever a city settlement is put into its captured idle sprite. That happens on the real capture, but also again whenever an already-held city is restored to IDLE. That includes the weekly reload and every scene load. So one held city keeps adding to the count and soon looks like the two the Ranger needs.

The fix has two parts. In TklEvent, a city adds to the count only when its currentState is not already EventState.IDLE, so only a genuine capture counts. In TklEventsManager.LoadAndInit, the static state is cleared before LoadData and Init, so the settlements loading into the scene rebuild the count from scratch. I could instead reset the counter somewhere in the weekly path, but I think clearing at load is simpler. It keeps the counter tied to what the scene actually holds. A neighbouring test covers that side: after Gladery is taken, the Golden Scale black market marker appears, the Ranger marker does not, and it is still absent after a later league match reloads the scene.

The test in this file covers the Thief flow. It starts a new Hard game and taps GoldBooster 48 times, which the first show should report as 118000 gold. It then buys Admin_1 and Admin_2 through the facility upgrade screen. That show must also include the Map/Events/UniCharThief sprite. Tapping the marker opens UniCharNotification, whose Location should read CITY and whose Details should begin with the line about spotting the thief.

The recruitment screen is where the details matter. After the double tap on City and the wait, RecruitmentList/Place should be CITY. The first profile should be a THIEF, UNIQUE, at LV 5, and gold should read 116000 at that point. The run uses no seed, so I won't hard-code her name or salary. I read both from the profile text; the salary is shown as a negative number. After recruiting, dismissing the tutorial prompt and exiting, gold must equal 116000 plus that salary. Unit1's name must match hers, and no UniCharThief may remain in the final show.

Every run must also be free of "[exception]". The assertions depend on the order of the shows, so the tap sequence has to keep exactly four show points. If the booster amount or the search cost changes, the fixed 118000 and 116000 values will need revisiting.